When the code editor control is read-only, Ctrl+/ still toggles comments, Tab and Shift+Tab still indent and unindent, and Enter still inserts an indented new line, so a viewer can be edited anyway. Those keys should do nothing in a read-only editor. Separately, selecting lines upward and ending at the start of a line wrongly drops the last line from line operations.

The key handler routes Ctrl+/ (OemQuestion or Divide) to ToggleCommentSelectedLines, Tab to UnindentSelectedLines or the indent path, and Return to InsertNewLineWithIndent. None of these checks fastColoredTextBox.ReadOnly. They edit the text directly, so they probably get around whatever the box itself does for read-only. My fix is to check ReadOnly at each of those three spots. I still set SuppressKeyPress and return true, so the key counts as handled and the box does not fall back to its own Tab or Enter handling. For Tab I put an empty read-only branch ahead of the Shift test, which keeps the existing structure. Checking inside each edit helper instead would also work, but those helpers may have other callers where that check is not wanted.

The selected-line range drops lastLine when end.iChar is 0. That rule is meant to drop a trailing line where the caret sits at column 0. But when the selection runs backward, with start below end, the lower position is start, so the column to test must come from whichever of the two is on the later line. Tests should check that a read-only editor is left unchanged after each of these keys. They should also check that a backward selection ending at column 0 excludes that line, and that one ending mid-line includes it.